When a mission fails through this failure path, the game does not clean up the way it does when the boundary countdown fails a mission. A boss fight stays flagged as active, Respect is not reset, and the ambient music stays muted. This failure should reset that state in the same way.

This branch currently sets Inside_Mission to false and shows "Mission Failed" on Mission_Message_UI. It then marks Mission_Finished and Mission_Activator's Mission_Is_Finished as true and turns off ArrowTarget targeting. It leaves the GameData state alone. That means Mission_Activator on GameData still points at the failed mission and Fighting_Boss stays true. Because of that, Respect is never zeroed or written to PlayerPrefs, and Ambient_Music stays muted.

The boundary countdown failure path already handles this, so I am copying that cleanup into this branch instead of writing a different version. That way both failure routes leave GameData in the same state. I should probably check that the two blocks still match. Pulling them into a shared helper could come later.

The order matters. Respect is reset only if Fighting_Boss is true, so I check the flag before clearing it. GameData's Mission_Activator is cleared before the local Mission_Activator is used, and since those are different references this is fine.

A test should cover two cases. Failing during a boss fight should zero Respect in both GameData and PlayerPrefs, clear Fighting_Boss, and unmute the music. Failing outside a boss fight should leave Respect unchanged.